When a file data source is given a user ID or password containing a semicolon, quote or leading/trailing space, the generated connection string breaks, because the value splits the key or is misread. Credentials with such characters should pass through intact, the same way the opt-in service login and password already do.

Today the connection-string builder appends User ID and Password exactly as written. The comment there even admits that a ';' in a value would split the key. A password like "ab;cd" therefore ends the Password entry early and leaves "cd" as a stray fragment. Quotes and surrounding whitespace have similar trouble. The web UI already solves this with a private QuoteValue helper. It returns the value unchanged when there is no ';', '"' or '\'' and no leading or trailing whitespace. Otherwise it wraps the value in double quotes and doubles any embedded double quotes.

I'd rather not write a second copy of that logic. I'll move it into the model as a public static QuoteConnectionStringValue and use it for both credentials here. The web code should then call it, and its private QuoteValue goes away. Null still returns null, and the empty-string checks here already skip empty values. Plain values must stay byte-for-byte the same, because the UI compares connection strings to decide whether to reload the metadata.

Tests should cover:
- plain values, which stay unquoted
- values containing ';' or a single quote, which get quoted
- values containing '"', which get quoted with the quote doubled
- values with leading or trailing spaces, which get quoted